Two problems in the backend's startup plumbing. First, when an unobserved task exception wraps a single failure inside nested aggregates, analytics receives an intermediate AggregateException instead of the real failing exception, so reports are noisy and hard to group. Second, after a standard stream is taken over and its slot pointed at NUL, the original pipe handle stays open in our process, so child processes we launch can still inherit it and keep the parent's pipe alive. The real exception should be reported, and the original handle should no longer linger once the slot has been replaced.

In the UnobservedTaskException handler, the condition checks `e.Exception.Flatten().InnerExceptions.Count == 1`, but the value it reports is `e.Exception.InnerException`, taken from the unflattened aggregate. If the single failure sits under another AggregateException, the count check passes but what gets reported is that inner aggregate, not the leaf exception. The fix is to take `InnerException` from the flattened aggregate too, so the check and the value come from the same flattened view. I'll update the comment to say "flattened aggregate". Calling Flatten twice is a bit wasteful, but this path is rare and the change stays minimal.

In the standard handle takeover, we duplicate the original handle into a FileStream that owns the duplicate, open NUL with CreateFileW, and call SetStdHandle to point the slot at NUL. The original handle is never closed, so it stays open and, if it is inheritable, children can pick it up and hold the pipe open. That means the other end may never see EOF. I need a CloseHandle P/Invoke. I'll close `original` only when NUL opened successfully and SetStdHandle returns true. If either step fails, the slot still refers to `original`, and closing it would leave the slot pointing at a dead handle. That is why the close must depend on SetStdHandle's result and not only on the NUL check. The comment above the FileStream construction also needs to change: it currently says the original handle is left open.

Tests should check that, after the takeover succeeds, the std slot returns a handle other than the original and the original handle is closed. A child started with handle inheritance should then not keep the pipe open. The duplicate-backed stream must still work. For the exception handler, a test should raise an unobserved aggregate that nests one exception inside another aggregate and confirm that analytics receives the innermost exception.